The order book page's code-behind is cluttered with pointless conversions. Query-string values, which are already strings, get converted to strings again before being compared, encoded or passed on. Response strings are split on a pipe through a runtime string-to-char conversion instead of a plain character. The OTP message is also converted to a string before it is assigned to its label. This noise makes the page harder to read and review. I want it tidied so the intent is plain, with no change in what users see or in how orders are cancelled or authenticated.

The page reads several values from the request (LOGINALLOWEDERROR, ScripDesc, Type, GWOrdNo) and calls ToString() on each one. NameValueCollection's indexer already returns a string, so these calls do nothing except throw if the value is null. Each use except one sits behind a null check on the same key, so for them the call is pure noise. The same goes for Type being compared to "C" and "COMS": string equality in C# compares by value whether or not ToString() is there. In Authenticate and the cipher regeneration path, the code splits the response on Convert.ToChar("|"), which turns a one-character string into a char at runtime. The literal '|' does the same thing directly.

My plan is to drop the redundant ToString() calls and use '|' in both Split calls. I could also pull repeated values such as Request.QueryString["GWOrdNo"] into locals, or merge the "C" and "COMS" branches, since both call CancelOrder the same way. I'm leaving the structure alone for now. The point is to remove noise without changing behaviour, and keeping the branches as they are makes the cleanup easy to check. strOtpMsg is assigned to lblAuthMsg.Text without ToString(). That only compiles if strOtpMsg is already a string, which its name suggests, but I still need to check where it's declared. If it's a StringBuilder or some other type, the call has to stay.

There is one edge I need to treat carefully. The LOGINALLOWEDERROR branch tests Request["LOGINALLOWEDERROR"], which also looks at form values, cookies and server variables. It then reads Request.QueryString["LOGINALLOWEDERROR"]. If the key arrives by some route other than the query string, the old code throws a NullReferenceException on ToString(). Without ToString(), Server.HtmlEncode gets null and the label probably just ends up empty. That's a small change in behaviour in a case that was already mismatched, and I want to say so rather than bury it. For ScripDesc, Type and GWOrdNo the null checks come first, so nothing changes there.

Nothing else should need to change. Split('|') and Split(Convert.ToChar("|")) produce the same arrays, and the later indexing of strResponseArr stays as it is. No signatures or markup are affected.

A test should confirm that the page behaves the same. Type=C and Type=COMS with a GWOrdNo should still set hidGatewayOrderNo and call CancelOrder with that number. A ScripDesc containing "AMP;" should still become "&". A pipe-delimited response starting with "0" should still mark the user authenticated, and the cipher message should still show the parts from positions 1 and 2. It's also worth pinning down what happens when LOGINALLOWEDERROR is present in the request but not in the query string, so the new result in that case is written down.